The start-up test suite leaves some scene-flow paths untested. No test shows that entering an additional scene fires a checkpoint save once a scene-entry wait is running. Nothing checks that the sample opening moves on to its configured next scene, or that the sample ending scene tears down the game manager. I want these behaviours pinned by tests so regressions in scene transitions get caught.

The existing test boots into the lobby, starts a new game, registers an "Extra" scene and enters it additively. It then checks the scene list and removes the scene. It never looks at the save side. I want to subscribe a handler to SaveManager.SaveCheckPointEvent and start GameManager.instance.WaitEnterScene("Extra", false) as a coroutine before calling EnterScene. Then I can assert the flag flipped after the frames run. I will unsubscribe before asserting, so the handler does not leak into later tests through what is probably a static event. Storing the lambda in a local typed as SaveManager.SaveEventFunc is what makes the removal work. Whether the save actually comes from the wait coroutine or from EnterScene itself still needs a look. The test only pins that a checkpoint save happens somewhere in that flow.

For the opening and ending, a separate Fact keeps the concerns apart. I boot the host, then add a SampleOpening with nextSc set to "DemoFactoryScene" and call NextSc. After two frames the scene list should be exactly that scene. Adding a SampleEndingScene should leave GameManager.instance null after two frames. I compare with == null rather than Assert.Null, since a destroyed Unity-style object may only compare equal to null through the overloaded operator.